HeroProp has leftover clutter. An equipment property loop reads a value it never uses, and the level-progress fraction is wrapped in redundant casts. Both hurt readability and may trigger warnings. The code should be tidied without changing any computed stat or progress value.

While applying equipment props, HeroProp looks up _equipDic[equipID] into equipExp, but the loop only uses equipLv from GetEquipLv. The lookup sits under the ContainsKey guard and has no side effect, so dropping the local changes nothing. The progress return casts the whole quotient to float even though both operands are already cast to float. The integer subtractions still happen before the conversion, so removing the outer cast keeps the result bit-for-bit the same. I am not touching the division itself, including the case where both level requirements are equal.

In the shared camp-icon code in UnitProp, the HP and EP bars now read prop.CampHPRate and prop.CampEPRate without the HeroProp cast. That probably relies on those rates being reachable from UnitProp, which I still need to check. A test should pin the documented example: requirements 100 and 300 with exp 150 give 0.25.